In the lights-out gem component, the field that holds the gem's right-hand axis is named as if it were the forward direction. Anyone reading the ray-emission code may wrongly think rays are cast forward. The name should match the direction it actually stores.

In Awake the component caches transform.right into a field called m_forward, alongside m_up and the root position. EmitRays then casts rays along that vector, its negation, m_up and -m_up. So the gem really fires rays left and right and up and down in its local plane, never along transform.forward. The behaviour is fine; the name is what is wrong. It suggests a depth-axis ray and invites someone to "fix" Awake to use transform.forward, which would break the puzzle's neighbour detection.

I'm renaming the field to m_right rather than changing what gets cached, because the current directions are the intended ones. The field is private, so the rename only touches the declaration, the assignment in Awake and the two EmitRay calls, and there are no outside callers to update. Nothing observable should change: a check that EmitRays still hits the same neighbouring gems before and after is enough.